Importing the yearly student data file on the student data import page loses data when the file is bad. If one row is rejected by the table (for example, a name too long for its column), or the file is missing one of the expected fields, the year's existing students can already be deleted while only part of the file has been loaded. The page also fails with an exception instead of telling the user what went wrong. A bad file should import nothing, keep the year's students as they were, and show an error message that names the bad row or the missing field.

Today the import deletes every zs_ssxs row for the year typed in ImportYearTextBox as a standalone statement. It then inserts each row of the dataset through a separate Comm, one call per row. Per-row errors are collected into strErr, and at the end the code throws an exception if strErr is not empty. By then the delete has already run and any good rows before or after the bad one are committed. So a file with one oversized name leaves the year with only some of its students. A file missing a column probably fails when the loop reads row["xm"] and never reaches a clean message.

My plan is to check the required columns (xh, xm, zjhm, yxsmc, zydm, zymc, lqlb, jxjdj) on ds.Tables[0] first. If one is missing, I show "导入文件缺少字段：" plus its name and return false before touching the database. After that, the delete and all the inserts run in one SqlTransaction from comm.GetTran(). I commit only when strErr is empty, otherwise roll back, and close the connection either way. I keep collecting every row's error instead of stopping at the first one, so the user sees every bad row at once. Failures now go to the user through PageCtrl.ShowMessage with a false return instead of a throw, so the page answers normally. I still need to look at how the caller handles a false return.

The test should import a one-row file for a fresh year and expect "导入成功". Next it imports a two-row file whose second name is 101 characters and expects a 200 response mentioning "错误在第2行". Then it imports a file lacking xm and expects the missing-field alert. Last, it queries the year and checks that the first student is still listed and that the valid row from the failed file is not.